When an estimate's consumption tax is worked out, the running total adds up every eligible row in the tax grid, including rows at or past the tax-line boundary. Those rows should not feed the taxable total, or the tax comes out wrong.

In two places in CLS_D01_Mit, the loop over the tax-calculation rows adds .ZEIOFF, .IKKATUZEI, .KihonLine.ZEIOFF and .KihonLine.IKKATUZEI into wTOTAL_KIN. A row counts whenever its DelChk is off and its LOSS_FL equals genmMitLossFl.Taisyogai. Nothing checks LINE_NO. So rows numbered at or beyond gunyTAX_LAST_LINE_NO are summed along with the normal lines. Those are probably reserved tax or closing rows, and counting them inflates the total. I will add the condition .LINE_NO < gunyTAX_LAST_LINE_NO to both existing conditions rather than filter the rows somewhere else. The comparison is strict, so the boundary line itself is left out. I make both sites identical so they cannot drift apart. I still need to look for other loops that total the same rows.

A test should build an estimate whose lines include one at or past the boundary. It should check that the tax total ignores that line and still counts the earlier ones. Making the D01Tests helpers Friend lets a new test reuse them to open and drive the form.